The player starts every level with 5 maximum health. A single hit from an enemy or a hazard takes away a large share of that, which makes levels punishing. Raise the player's maximum health to 10 so runs are more forgiving. Keep the health bar and damage behaviour consistent with the new maximum.

The test level builder in Levels sets up PlayerData with "maxHealth" 5, and every health assertion in the tests follows from that. In RuleTests, the follow-enemy test expects health to still be 5 after the dash, then 4 once the enemy has hit. The JobTests for the primary ability, suffocation and spike damage likewise expect values like 4 and 3. Changing maxHealth to 10 in the level setup is the actual gameplay change. Health probably starts at max, so every expected value moves up by 5, and the size of each hit stays the same.

I am not raising damage along with health, because the goal is more hits before death. So each test should still check the same drop of one point per hit, starting from 10. The health-bar slider values need to match. The primary-ability test should seed health at 9 and expect it to be restored to 10. The "health 0 ends the game" case stays as it is, since it sets health directly.